When a tag submission arrives without a PerformedBy object, the validator fails with a null reference error and the caller gets no useful response. The caller should get a normal validation failure, "INVALID_PERFORMER", because a missing performer is bad input and not a server fault.

The constructor registers a rule on m.PerformedBy._id with Must(BeAnExistingPerson). When PerformedBy is null, FluentValidation has to evaluate that member chain, and reaching _id on a null object probably throws. The caller then gets an exception instead of the INVALID_PERFORMER error. The remaining rules, such as EventName, EventDate and EntityName, only touch top-level properties, so they are not affected.

I will add a NotNull rule on PerformedBy that uses the same INVALID_PERFORMER message, so callers see a single error code whether the performer is missing or unknown. The existing _id rule then runs only When PerformedBy is not null. A null object yields one error, not two, and BeAnExistingPerson never receives a value it cannot handle. The sibling validators with nested PerformedBy, JobPartial and CandidatePartial rules get the same guard. Tests should cover three cases. A null PerformedBy should fail with exactly one INVALID_PERFORMER error and no exception. An unknown _id should still fail. A valid person should pass.